Several stat-accessor methods on the gun and player data classes have misspelled names: GetShootingSpeeGrowthValue, GetGunCurShoootingSpeed, GetGunCurClipSze and GetIsShowedChangXiangdGift. They should have correctly spelled names so call sites read clearly and search finds them, and behavior should not change.

In GunData, GetShootingSpeeGrowthValue reads the "shootingSpeedGrowth" column, but the method name drops a "d" that its neighbours such as GetClipSizeGrowthValue and GetReloadSpeedGrowthValue keep. That makes it easy to miss when searching for "ShootingSpeed". The same kind of slip shows up in GunPartsAddtionData (GetGunCurShoootingSpeed, GetGunCurClipSze) and in PlayerData (GetIsShowedChangXiangdGift). I'm fixing all four names together so the call sites only have to be touched once.

I'm only renaming the methods. The CSV column keys ("shootingSpeedGrowth", "ShootingSpeed", "ClipSize") are data lookups and stay as they are. Other odd names, like the GunPartsAddtionData class and the gunCurClipeSize local, are outside this pass. Callers that need updating include GunDetailBox, UpgradeDetailBox and HomeBox. Any other callers, including in scenes or reflection-based code, still need a look. The compiler will catch any direct call I miss. No new tests are needed, because a clean build plus unchanged stat values in the detail and upgrade boxes shows behavior is the same.